The DAM asset tag helper names its identity-resolver field and constructor parameter with an awkward casing, `_dAMAssetIdentityResolver` and `dAMAssetIdentityResolver`. Related code in the view component, metadata service and HTML content service has similar naming slips. Tidy these names so they read naturally and match across the DAM helpers. This should make the code easier to read and search, with no change in behaviour.

Today `DAMAssetTagHelper` stores the injected `IDAMAssetIdentityResolver` in `_dAMAssetIdentityResolver` and takes it as `dAMAssetIdentityResolver`. That camel-casing of the "DAM" acronym is hard to read. The sibling `DAMImageAssetViewComponent` makes it worse by spelling its parameter `dAmAssetIdentityResolver`, so the same dependency goes by three spellings. I'm normalising on `_damAssetIdentityResolver` and `damAssetIdentityResolver` in both classes. I'm not renaming to something shorter like `_identityResolver`, because the two fields should stay parallel with `_metadataService` while keeping the DAM prefix readable. The one use site in `ProcessAsync`, where `Get(contentReference)` is called, has to follow the rename, and so does the matching call in the view component.

While I'm in these files, I'm fixing two nearby slips. In the content service, `dimenstions` is a misspelling of `dimensions`. In `GetAssetMetadata`, the cache callback's parameter `factory` is really the cache entry, so `entry` describes it better. None of this touches public signatures in a way that matters to callers. DI resolves constructors by type, so the parameter names don't affect it. Behaviour shouldn't change, and existing tests should pass unchanged; a clean build is the main thing to confirm.